Hovering over tag labels in the tag panel creates a fresh font each time, and the old fonts are never released. Also, clearing the tag panel leaves some labels behind. Hover should stop leaking GDI fonts, and clearing should remove every tag.

Today l_MouseMove and l_MouseLeave each assign a new Font to the label and drop the previous one without disposing it. Mouse-move fires constantly while the pointer is over a label, so GDI font handles pile up until finalisation catches up. I keep a reference to the current font, assign the new one, then dispose the old one. I dispose only after the assignment so the label never holds a disposed font. The first font may come from the designer or the parent, and that still needs a check. Reusing two cached fonts would avoid the churn, but swapping and disposing keeps the change small.

In clear(), the loop runs over main.panelTagList.Controls while each Dispose removes that label from the same collection. That skips every other control and can leave tags behind. I loop over a snapshot made with Cast<Control>().ToList(), so every control gets disposed. A test should check that the panel is empty after clear() with several tags in it, and that hovering a label many times leaves it with a usable underlined font.